The Customer RM Setup service and its contract import the whole PelroRio.DataContracts.Static namespace just to reach RM_Group. As namespace imports are cleaned up across the services, that blanket import should go, leaving Get_RMGroups_For_Selected_RM's RM_Group type unambiguous and the service contract unchanged.

Right now the implementation and the service interface both carry a using for PelroRio.DataContracts.Static. As far as I can tell it is there only so Get_RMGroups_For_Selected_RM can name RM_Group in its return type and in the ToList<RM_Group> conversion. That puts every type in Static in scope next to Customer_RM_Setup and Customer_Group_Mapping. Other services are having their unused or broad imports trimmed, and this one probably should follow. A wide import like this is also how two same-named types end up ambiguous, though I still need to check whether a clash exists today.

I'll drop the import and write the full name PelroRio.DataContracts.Static.RM_Group in three places: the interface's operation, the implementation's return type, and the ToList generic argument. A using alias would also work. Full qualification matches how the LoginSegmentGroupMap service already spells out its contract types, and it keeps the one reference obvious. The interface and the implementation could change separately, since the class still satisfies the operation contract as long as both name the same RM_Group type. The type itself doesn't change, so callers should see the same data contract. A test should confirm the service still builds, that the operation still returns an RM_Group array, and that the generated contract is unchanged.